Dropping a button onto a flyout that sits directly under the toolbars root does not put it inside that flyout. It is redirected to the flyout's parent, the toolbar root. Such a top-level flyout acts as its own toolbar, so it should accept dropped items the same way a toolbar does. Flyouts that sit on a toolbar should keep their current behaviour.

Right now the drop handler treats every eEpToolbarFlyout as a leaf, the same as eEpMenuLeaf, eEpToolbarItem and eEpAccelerator, and swaps TargetNode for its Parent before the switch. That is correct for a flyout inside a toolbar. For a flyout whose parent_id is ToolbarRootNode.id, though, the redirect lands on the toolbar root. The switch then probably does not produce a toolbar-section insert aimed at the flyout, so the drop goes to the wrong place or nowhere.

I'll narrow the leaf condition so that only flyouts not parented by ToolbarRootNode are redirected. I'll also let eEpToolbarFlyout share the eEpToolbar case, which gives eEpChangedToolbar, TargetParentId set to the flyout's id, and eEpToolbarSection. Reusing the toolbar case is simpler than adding a separate flyout branch, because the insert data is identical. A test should check that a drop on a root-level flyout uses that flyout's id as the parent with the toolbar type, and that a flyout nested in a toolbar still resolves to its toolbar.